Menu screens that restore the last chosen item walk their whole item list, once to check that the item is there and again to fetch its label. The same private helpers are copied into several screens. The lookup should use the base screen's existing item map so each screen stops carrying its own copy.

Right now, restoring state in this screen calls containsItem and then textOf. Both walk menuItems linearly comparing mi.key.Equals(key), and textOf falls back to an empty string. The trace list function screen has identical copies. The base screen already keeps map, a Dictionary<object, MenuItem> rebuilt on every initializeScreen that maps each key to its first MenuItem, so these loops duplicate it. The fix is to make map protected instead of private and use map.ContainsKey and map[key].value.ToString() directly. Then both private helpers can go from each screen, rather than being hoisted into the base class as yet another wrapper.

Behaviour should match. The lookup runs after initializeScreen, so map is current. "First item per key" matches the first match the old loop returned. ContainsKey guards the indexer, so the empty-string fallback is never needed. One case needs a look: Dictionary.ContainsKey throws on a null key, while the old loop did not. So ChosenItem being null, which probably happens on a fresh state, needs checking. A test should restore a saved chosen item and assert that sil.Current carries the right label.